The group edit panel and the group creation form each hard-code their own length limits for the group name, tag, profile text and MOTD as bare numbers. If a limit changes, one screen can drift out of sync with the other. The limits should be defined once and shared, so both screens always enforce the same bounds.

In the edit panel, each input's value-changed handler passes literal bounds to the shared OnValueChanged helper. The tag gets max 4 and min 2, the name max 31 and min 3. The profile text gets max 250 and the MOTD max 100, with no minimum. The creation form checks the same name and tag bounds with its own literals in CheckLength calls. The numbers happen to agree today, but nothing ties them together. I'll add named constants on Group for the min and max name and tag lengths and the max profile and MOTD lengths, then use them in both places. Group is probably the shared model type both screens already reference, which makes it a natural home. A config file would be overkill for fixed validation rules.

The constants must keep the current values exactly: 2–4 for the tag, 3–31 for the name, 250 for the profile and 100 for the MOTD. That way behaviour stays the same. The argument order differs between the two call styles. OnValueChanged takes max before min, while CheckLength takes min before max, so I have to be careful not to swap them. A test should pin these boundaries in both the create and edit paths, for example that a 1-character tag is rejected and a 31-character name is accepted.